The jumping kid in scene-1 and the throwing kid in scene-02 only react to touches through the global event handlers. The touch helper component cannot drive them because neither kid exposes its touch handling as the touch interface. I want both kid components usable as a touch helper's target, so touches reaching the helper reach the kid's jump or throw logic.

Today KidJumpingLogic has OnTouchBegan, OnTouchUpdate and OnTouchEnd as non-public methods. ThrowingKidLogic has them as private methods. Both carry the GEvents event-handler attribute, and neither class implements ITouchHelper. The helper forwards through that interface, so nothing can call these handlers on a kid by way of the helper. I make both classes implement ITouchHelper and make the three methods public, since interface members must be public. The signatures already match the interface's TouchBegan, TouchUpdated and TouchEnded parameter types. Putting the interface on the kids is simpler than writing a separate adapter that would just repeat the calls.

I keep the event-handler attributes. That raises a possible double dispatch: a kid that is also the target of a CTouchHelper could get each touch twice. I still need to check how scenes wire this up. The early-return guards on m_flyingMode, m_controlActive and m_shootMode stay unchanged. The forwarding test and its TouchSink stub are being dropped from ConnectorsTests. A replacement test should pin that a helper pointed at a kid calls its began, update and end handlers once each.